The Find_string and Find_stringPrefix hook events on InputSystem.Actions look up "Find" by name alone. Actions also has a Find overload taking an ActionId. With more than one overload present, the name-only lookup either fails or picks the wrong one. A handler written for the string form then never runs, or runs on the wrong method. Both events should target the Find(string) overload specifically, the same way Find_ActionId already targets the ActionId overload.

Right now Find_string and Find_stringPrefix call AccessTools.Method(typeof(Actions), "Find") with no parameter types. Find_ActionId passes new Type[] { typeof(ActionId) }. Since Find is overloaded, the name-only lookup probably throws an ambiguous-match error or resolves to whichever overload reflection returns first. Neither outcome is tied to the string signature the delegate type promises. The _string suffix only describes the delegate and is never part of the lookup. Passing new Type[] { typeof(string) } fixes that and makes all three Find events consistent. I'm using an explicit array rather than any other form because it mirrors the existing ActionId event. The same pattern appears in sibling hook classes for SetMode, SetSetting and RefreshRecipesEvent. For parameterless methods like ApplySeedToChildren, Type.EmptyTypes is the right choice instead.

The add and remove accessors must resolve the identical overload. If they don't, Remove can't find the handler it registered, so I'm changing both in each event. The comments also need updating. The Find_string comment currently says it resolves by name alone. Find_ActionId's comment says "unlike Find_string", which becomes "like" once the lookups match. A test should subscribe to Find_string and call Find with a string, and check the postfix fires. It should confirm the handler does not fire for Find(ActionId). It should also check that unsubscribing removes the handler from the string overload.